The view models for the processing strip and the other console sections give every encoder and switch its control ID as a bare number, such as 0 to 26 for the strip encoders and 205 to 212 for its switches. Nothing ties these numbers to the control IDs the virtual console interface defines. A typo or a renumbering on the interface side would quietly leave a knob or button unreachable. I want each control's ID to come from the interface's own control-ID definitions, so the link is visible by name and checked by the compiler. Runtime behaviour should stay the same.

Right now the strip view model's constructor builds 27 CRotaryEncoderViewModel instances, each given an integer tag. It also builds eight CButtonViewModel switches (48V, phase, HPF, gate, comp, EQ, LR, mono) with tags 205 to 212. Incoming control IDs are matched against these tags, and the comment warns that the search loops stop at the first match, so a duplicate tag makes the later control unreachable. Nothing but a human reading the numbers keeps them unique or in step with what the hardware or harness sends.

The underlying problem is that the numbers duplicate knowledge already held by the interface library. The nsVirtualApiGc namespace has an EGcControlID enumeration with a named member for each control: the encoder IDs, E_GC_CONTROL_ID_SWITCH_FAT_CHANNEL_48V and the others. The cleanest fix is to import that namespace and pass each member, cast to int, in place of the literal. The constructors take int, so the cast is required. I could instead define local constants in this project, but that would only move the duplication. Using the library's enum makes a rename or removal on that side a compile error here.

The mapping has to be done carefully, because the enum names don't match the EFatSectEncoder names exactly. Input gain maps to E_GC_CONTROL_ID_ENCODER_FIRST. That is unclear as a name, but it is probably the member at the position tag 0 held. The shelf Q knobs, which the comment says keep tags 15 and 24, map to ENCODER_EQ_HF_Q and ENCODER_EQ_LF_Q. The rest map by meaning: gate and comp attack, release and threshold, EQ gains, frequencies and Qs, delay and pan. I'm assuming the enum values equal the old literals. If any differ, the control would answer to a different ID than before, so I still need to check each member's value. The existing comments about tags 0 to 26 and 15 and 24 remain true only if they match.

The same treatment applies across the other view models that change with this one. The ALT switch gets SWITCH_ALT_FUNCTION, CLR and SOLO CLR get the clear switches, and the LR and mono ON and SEL buttons get their IDs. The mute setup buttons, VCA and mute groups 1 to 8 get named members too. Two places use the enum as a base plus an offset: the follow-bus loop starts from SWITCH_FOLLOW_BUS_01 and increments, and fader select sends SWITCH_SEL_FIRST plus the strip number. Both rely on the enum being contiguous in those ranges, which I should confirm. In the clear-buttons comment, "trailing number" becomes "last argument", since the argument is no longer a number.

There are some edge cases. The ordering quirk of adding the shelf Q encoders last can stay as it is, since only the dictionary keys matter and not insertion order. The centre-LED dictionary and vSetSwitchFontSize stay as they are. A mistake could also map two encoders to the same enum member, which would bring back the first-match shadowing the comment warns about.

A test should assert that every encoder and switch tag in the strip view model equals its previous value. That means encoders covering 0 to 26 with each used once, and switches 205 to 212. The same goes for 220, 221 and 222, 99, 100, 133 and 134, 173 to 182, follow buses 183 to 204, and select base 101. It should also check that no two controls in a view model share a tag.